The unit-mapping code in GetUnit no longer builds. The solvino unit enum it switches over now uses short member names such as Stck, wo, pau, d, cm, h, kg, km, m, m2, m3 and keine. The method still refers to long names such as Stueck, Wochen, Pauschal and leer. GetUnit has to compile again and keep mapping each position's unit to the same EinheitType it does today. Quantities exported for positions must keep the right units, with meters still the fallback.

GetUnit looks up the step for an OZ in the Leistungsverzeichnis singleton and returns EinheitType.M if there is none. Otherwise it switches on the step's _GARVOTOR_Einheit. The enum it matches against has been reworked. The long names (Stueck, Wochen, Pauschal, Tage, Zentimeter, Stunden, Kilogramm, Kilometer, Meter, Quadratmeter, Kubikmeter) and the empty marker leer no longer fit. Elsewhere the same enum is now read with short members such as Stck, pau, m and keine, and "no unit" is compared against keine. So this method is probably one of several call sites that broke together.

I will keep the method's shape and rename each case label to its short equivalent: Stck, wo, pau, d, cm, h, kg, km, m, m2, m3. The initial placeholder becomes keine. Every EinheitType return value stays as it is, so callers see no change in behavior. I considered mapping through strings or the unit's ToString, but that would add parsing edge cases for no gain. A direct enum rename is the least risky way. The placeholder is overwritten right after the null check anyway, so keine versus leer has no effect on the result.

The default branch still returns M. Any unit not listed, including keine, falls back to meters, as before. I still need to check the other files that reference the old names, and the using directives that now import Einheiten statically. A test should feed each listed unit and pin the EinheitType it returns. It should also check that a missing step and an unlisted unit both yield M.